The generated hook classes for event-args delegates, such as ConvertFromSafeArgumentEventArgs and its nested OriginalMethodDelegate, are each sealed inside one file, and their orig_/hook_ delegate types are declared inline next to the events. The hook declarations for a type need to be able to span several files so that shared delegate types live in one place and are not redeclared per class. The generated output should then stay consistent and compile cleanly.

Right now ConvertFromSafeArgumentEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class declares the ctor, Invoke, BeginInvoke and EndInvoke events, and it also declares the orig_ctor delegate directly after the EndInvoke event. A non-partial class cannot receive members from any other file, so every delegate it uses has to sit in this body. The sibling files are moving the same way. ConvertToSafeArgumentEventArgs gets the identical treatment. The DrawVersionNumber and NPCChatText_DoNurseHeal hook files drop most of their orig_/hook_ declarations from already-partial or newly partial OriginalMethodDelegate classes. So the delegate declarations are probably being consolidated into a separate partial part.

I am marking both the outer class and the nested OriginalMethodDelegate partial, and removing orig_ctor here. Once another part of OriginalMethodDelegate declares orig_ctor, a second copy here would be a duplicate-member error. I could instead keep everything inline and leave the classes non-partial, but then the shared declarations can't move. I am leaving hook_ctor and the remaining delegates alone in this file, and the event accessors still add and remove against the same reflected methods.

I still need to confirm that the other partial part declares orig_ctor with the same signature: self, then object @object, then nint method. It must also sit in the same namespace so that hook_ctor resolves. A build should pin down that each delegate is declared exactly once per OriginalMethodDelegate. A test should subscribe to the ctor event and check that the orig path still invokes the original.